The item buttons talk to the server with bare numbers: 16 to ask an item's value, and 4, 5, 6 and 7 for the view, search, shop and trade menus. Each transfer also carries a second number (5, 6, 7, 8 or 11) that says which way the item moves. No one can tell what a call does without looking up the server's packet handler. The comment above these calls also claims the channel differs per menu, but every call uses the reliable channel.

Every packet and transfer direction should be named in the code. The bytes sent to the server must stay exactly the same.

Each button handler in ClItem calls SendToServer with numeric literals. GetItemValueAction sends packet 16 with the entity index. The give and take calls send packet 4, 5, 6 or 7, then a transfer code cast to byte, then entity.index and amount. The meaning is spread over two numbers per call. ViewGiveCall and ShopGiveCall share code 5, ViewTakeCall and ShopTakeCall share code 6, and trade uses its own pair, 7 and 8. The search take uses 11. The doc comment says the "channel and byte codes differ", but the channel is always Channel.Reliable. What actually varies is the packet and the transfer type.

Other classes already use names such as SvPacket.StopInventory and SvPacket.Login, so I'll do the same here. Each literal gets a named SvPacket member: GetItemValue, TransferView, TransferShop, TransferTrade and TransferSearch. Each transfer byte gets a name describing its direction: MeToOther, OtherToMe, MeToTrade, TradeToMe and StealFromOther, grouped under DeltaInv. I'm not adding comments next to the literals, because the numbers would still be copied into every call and could still drift. I'm also rewriting the summary comment so it names what really differs.

The wire format must not change, because the server dispatches on these values. Each new name has to resolve to the exact number it replaces: 16, 4, 6, 7 and 5 for the packets, and 5, 6, 7, 8 and 11 for the transfer types. The subtle part is the transfer byte. It used to go into the params array as a boxed byte. If the DeltaInv names are enum members rather than byte constants, the writer might serialize them differently or reject them. I need to check how the argument writer handles that, and make sure the underlying type is byte. The same goes for passing SvPacket without the (byte) cast. That probably depends on SendToServer accepting the enum directly, and other callers are already dropping the cast, so I'll check that the overload or signature supports it.

Other client files get the same treatment: the kick and ban buttons, entering and exiting places, the mission vote, and removing (byte) casts on SvPacket. The server side probably should switch to the same names so that both ends share one definition. A useful test captures the bytes each ClItem call writes and compares them with the old literal sequences. That covers every packet number, every transfer code, and the index and amount that follow.